The record-type mapping and the 4-byte-aligned row size are each written in several places across the pak formats: resource helpers, the native archive's encoder and type selection, and the password archive. Please give each one a single home next to the pixel-depth logic, so every format sizes rows and tags records the same way.

Right now LegacyWzl computes the stored pixel size with ResourceFiles.Stride(width, depth) times height. LegacyWil and PasswordArchive use the same helper. Etmir2Pak's EncodeBitmap repeats the formula inline as (w * bytes + 3) & ~3. Its save path also spells out the 3/5/6/7 type selection by hand instead of calling ResourceFiles.RecordType. Because there are two copies, they could drift apart. Also, a helper for aligning pixel rows doesn't really belong with file-replacement and title utilities.

I'll move both helpers onto Etmir2Pak next to PixelDepthFromType, as RecordType and RowBytes, and delete the old ones from ResourceFiles. That forces every caller over, including this WZL size line, which becomes Etmir2Pak.RowBytes(width, depth) * height. The formula stays exactly the same. For depth 16, bytes per pixel is 2, which matches depth / 8, so the results shouldn't change. A test should check that the decoded sizes for 8/16/24/32-bit records match the old values, including widths that aren't multiples of four, where padding applies.